The history-clearing interface that LTDProfileDBAccess implements now lives directly in the DalnoLix namespace, not in DalnoLix.Entity. The class therefore no longer compiles. It needs to implement the relocated interface again, so profile history can still be cleared along with the other history stores.

LTDProfileDBAccess declares that it implements DalnoLix.Entity.IHistoryClear. Its parameterless clearHistory, which sets the command timeout from mClearHistoryCommandTimeout and truncates the whole table, is bound to DalnoLix.Entity.IHistoryClear.clearHistory. The interface is now referenced as DalnoLix.IHistoryClear elsewhere, for example in DADensityHistory, so these fully qualified references probably break. The fix is to point both the Implements clause on the class and the method's Implements clause at DalnoLix.IHistoryClear. I qualify the name fully, the way the density history class does, rather than relying on an import. That keeps the binding explicit if Entity still exposes anything with a similar name.

One thing needs a look. If the interface also requires a clearHistory(pTime) overload, this class has to provide it too. The points class declares both overloads, so the relevant part of this file needs checking. A build check should confirm that the class compiles and that clearHistory still truncates the table when it is called through the interface.